The wizard bar area on this page comes up wrong: the `container` view does not show the wizard bar driven by the page's `WizardBarVm`. The wanted outcome is for the wizard bar to render and update from `WizardBarVm` as it does on other pages, so users can see their progress through the steps.

Right now `container` binds its `ContentView.ContentProperty` to "WizardBarVm". That puts a view model object where a View is expected. Content is typed as View, so the binding probably fails to convert, or at best nothing usable lands in the container. I think the intent is for `WizardBarVm` to be the data source of whatever sits inside `container`, not to be its content. The fix is to bind `BindableObject.BindingContextProperty` to "WizardBarVm" instead. The child controls then resolve their own bindings against the wizard bar view model, while the page's other bindings keep using the page view model.

I still need to check how `container` gets its content, whether from markup or from a wizard bar view whose bindings expect `WizardBarVm` as context. If the page view model swaps `WizardBarVm` at runtime, I need to confirm it raises property-changed so the context follows. A test should set the page's binding context and assert that `container.BindingContext` is the same instance as the view model's `WizardBarVm`.